The scene that the tests build sets up the description field differently from how the game starts it. It begins with placeholder text, and the translation is wired before the auto-typer. Under Russian, the field's translation and font should behave as they do in the game: the typer clears the field first, and the translation then handles an empty text.

Right now the builder creates DescriptionField with "..." as its text and attaches Translations with a "..."→"..." pair before it adds AutoTypeText. Because of that, the Translate component sees "..." when it starts. In the game, the typer starts first and empties the field, so Translate meets an empty string. The test scene therefore takes a lookup path the game never does. The new language tests assert that DescriptionField gets Fonts[1] under "Rus", so that difference matters.

I'll create the field without the placeholder, which probably means it defaults to empty. I'll add AutoTypeText first and attach Translations after it, which should make the typer start earlier, though the actual start order still needs checking. I'll replace the "..." pair with a ""→"" pair so the empty text is a known entry. The note and "It doesn't work." pairs stay the same. A comment will explain the ordering so nobody moves it back. A test should load in Russian and check both the font and the text of DescriptionField.